In TestWindow's test-button handler, the level typed into txt_test_level is held in variables named potstr and p. Those names say nothing about what they hold, so the code is hard to read. The handler should name them for what they are, a level, and keep its behaviour as it is.

Btn_test reads the text of txt_test_level and returns early if it is null or empty. Otherwise it parses the text with int.Parse, logs it as "==>{0}", and passes it to MainMenuStatus.StartGame. The string is called potstr and the number is called p. The field is about a level, so these names suggest the wrong thing and make the flow harder to follow. I'm renaming them to levelstr and level. The companion ChestOpenWindow work gets the same treatment, with hls and _io becoming rows and _row.

This is a pure rename. The empty check, the parse, the log format and the StartGame call all stay exactly as they are. Text that isn't a number still makes int.Parse throw, just as it does now. Moving to TryParse would be a behaviour change, so I'm leaving it out of this. Both names are locals, so nothing outside the method is affected. No new test is needed. A test that types a number and checks StartGame gets that same value, and that empty input skips the call, should pass both before and after.